On the challenges screen, challenges waiting for the player's turn should come first, but they currently sit below ones still looking for an opponent. Also, coming back from a challenge's details does not restore the list's scroll position. Both make the list awkward to use.

Right now the refresh sorts entryList ascending by priority and reverses it to descending. It then calls SetAsFirstSibling on each entry in that order. Each move pushes the previous ones down, so the last entry moved ends up on top. That is the lowest priority, so the list comes out upside down, which the comment itself contradicts. Calling SetAsLastSibling in the same descending loop leaves the highest priority first among the entries. I'll fix the comment to say "end".

One catch: SetAsLastSibling places the entries after any other children of their parent, so I should check what else lives under that container.

Separately, the restore coroutine writes prevScrollerPosition into horizontalNormalizedPosition. This list scrolls vertically, so it needs verticalNormalizedPosition. The two-frame wait and the velocity reset stay as they are.

A test should create one challenge that waits for an opponent and a newer one that is the player's turn. It then checks that "Your turn" appears before "Looking for an opponent...".